The shooting script uses throwaway names for the pooled bullet-hole objects. In the hit handler, a reusable hole is fetched through three steps, with a null placeholder and a "go" and a "b" variable. This makes the pooling logic hard to follow. I'd like the names to say what the objects are and the fetch to be plain, with behaviour unchanged.

On each hit, the handler takes the entry at bListNum from bulletArr. It casts it to GameObject and, if the hit object is tagged "Sign" or "Barrel", moves it to hit.point with a rotation built from the surface normal and calls FadeIn on its BholeRefresh. Then it advances bListNum, wrapping after 24. CreateBullets fills the same pool with 26 instantiated bullet prefabs. Both places call the object "b". In the hit path it also goes through a null-initialised local and an untyped "go", which adds nothing because the `as GameObject` cast does the whole job.

I'll collapse the fetch into one declaration, `hole`, cast with `as`. I'll rename the variable in CreateBullets to `hole` as well, so the pool reads the same in both places. The `as` cast still gives null on a bad entry, just as before, so failure behaviour does not change. Other scripts are getting the same rename treatment, but this file needs nothing beyond these locals. No test is needed beyond checking that holes still appear and recycle in order.